In the bowling game controller's success branch, the spawned "correct" effect is held in a variable called `obj`. The name says nothing about what the object is, and nearby code reads `temp`. Give it a name that says it is the effect, so this block is easier to follow. Behaviour must not change.

In the success path, the code picks a random entry from `Dialog_Success` and activates it. It then instantiates `Eff_Currect` into a local named `obj`, places it at `temp`'s x and y with the prefab's own z, and activates it. The name `obj` is generic. The comment above it talks about `temp` already being destroyed, so a reader has to work out which object is which. Renaming the local to `effect` says what it holds without changing any logic.

The local is used for its position assignment and for `SetActive`, so both uses need the new name. Before settling on `effect`, I still need to check that it doesn't clash with another local or field in scope. I'll leave `Eff_Currect`, and the comment about `temp` being readable until the end of the frame, exactly as they are. Behaviour should be identical, so a check only needs to confirm that the effect still appears at the knocked pin's position when the player succeeds.